PDF bookmarks can point to the wrong place. When a heading's text shows up again later in the notes, the bookmark lands on the later line that repeats it and not on the heading. A heading whose id is a prefix of another heading's id can also get the other heading's tag. Each bookmark should open at its own heading so readers reach the right spot.

When I look up a bookmark's location in the rendered PDF, I search the letters of each page in its range for the heading text. Later matches replace earlier ones: a higher page, or the same page with a higher letter index, takes over. So the result is the last occurrence, not the first. If a paragraph after the heading repeats its words, the bookmark points at that paragraph. The fix is to flip the comparison so the lowest page, and on the same page the lowest letter index, is kept. I could instead stop at the first hit, but the search is already built as "keep the best", so turning the direction around is the smaller change and leaves the range handling alone. The marker regex has a related flaw. Its quotes are optional and nothing follows the id, so "over" could match the tag of id="overview". I will require a quote, whitespace, or the tag's end right after the id.

For the test, I add a paragraph after the "Closing words" heading on the third page that repeats its text. Then I assert that the second root bookmark's Top equals the glyph top of the first "Closing" on that page, which is the heading and not the repeat.